Parsing an eight-digit yyyyMMdd date string returns a Date whose time of day is the current wall-clock time in GMT rather than midnight. The same input should always give the same instant, at midnight GMT, so dates compare and store predictably.

The parser takes a non-null, eight-character value that isn't "00000000". It gets a Calendar in TimeUtils.gmtTimeZone and calls the three-argument set with year, month minus one, and day. That set only touches the date fields. Hour, minute, second and millisecond keep whatever getInstance filled in, which is the current time. So two calls with the same string give different Dates, and equality checks or range checks against other dates can drift by up to a day's worth of time.

I'll call clear() on the instance before set, which resets every field to the Calendar defaults. The time then lands on midnight GMT. The time zone should still be GMT from getInstance, but I want to confirm that clear() leaves it alone. I prefer this over the six-argument set because that still leaves milliseconds untouched. The old comment describing the wall-clock behaviour has to be rewritten to match. A test should parse the same string twice, check the two results are equal, and check the result equals midnight GMT with zero milliseconds.